The column-type mapping for axis parameters no longer builds. The DisplayAs enum in AxisParametersLayout now names each value after its underlying data type rather than its display style. Each layout entry should still map to the same controller variable type (FLOAT, INTEGER, STRING, BOOLEAN) and the same .NET type as before. Parameter tables must keep their values and their signedness.

This switch casts valueType to AxisParametersLayout.DisplayAs? and sets VariableType and this.Type for each member. Its case labels use the old display-style names: None, Int, Hex, Long, Ulong, Binary and Bit. The enum now exposes type-based names, so those labels no longer resolve. I am renaming each label and leaving every branch body as it is. I pair the names by meaning, not by position. None was the FLOAT/double case, so it becomes Double. Int becomes Int32 for int. Hex becomes UInt32, so uint keeps high bit patterns from showing as negative. Long becomes Int64 and Ulong becomes UInt64. Binary becomes String, still formatted as text. Bit becomes Bool.

I am not reworking the switch into a lookup table or deriving the type from the enum name. A plain rename keeps the risk small, and the branches differ only in their values. The comments that still say "Hex and Ulong" and "Binary" describe the display intent, so they can stay, although the wording may be worth updating. A null result from the cast still matches no case, as before. Other uses of DisplayAs in the project probably need the same renames and still need checking.

A test should check that each member gives the expected VariableType and Type. The key cases are UInt32 giving uint, UInt64 giving ulong, and String giving "STRING".